Several of the task scripts and the player script use misleading or misspelled names. NukeTask keeps its target frame in a field called `_hint` that needs a comment to explain it. LandTask uses `frame`, and elsewhere there are typos like "eleminated" and "Throttlle". Clean up the naming so it is consistent and reads correctly, with no change in behaviour.

In NukeTask, Activate shows a hint through GameRoot.ShowHint and then stores the object returned by GameRoot.Gui.ShowTargetFrame in `_hint`. Deactivate clears the hint and passes `_hint` to HideTargetFrame. The name suggests the field holds the hint, so a comment is needed to say it is really the frame. Renaming the field to `_frame` matches what it holds and what MachineGunTask already calls the same thing. Once it is renamed the comment adds nothing, so I am deleting it.

This is a rename only. The field is private, so only Activate and Deactivate need updating, and the frame is still created and hidden the same way. In the same pass I am aligning LandTask's `frame` to `_frame` and fixing the spelling of `_eleminatedTargets` and `startThrottlle`. I am also renaming delegate and handler parameters from `gameObject` to `hitObject`, because `gameObject` hides the inherited member of the same name. No behaviour test is needed beyond a compile and a quick check that the target frame still appears and disappears.